The MagicPanelGUI dialogs, including the NAC module dialog, and related files have name-resolution problems. CMessageBox, the MagicPanelConstants namespace and CDefaultDialog are reached through several imported namespaces, and some imports are stale. The code should build cleanly and bind each name to the intended type without ambiguity.

Today CNacModuleDlg imports BRATEZA.UTIL, BRATEZA.PanelConfig.Common, MagicPanelConstants and MagicPanelDependency. It names its base class by the fully qualified BRATEZA.PanelConfig.Common.CDefaultDialog. Code in the class uses CMessageBox and CMagicPanelConstants. With several namespaces imported, these simple names can probably resolve ambiguously or to the wrong type. The fix is to pin them with using aliases: CMessageBox to BRATEZA.UTIL.CMessageBox, and CMagicPanelConstants to the MagicPanelConstants namespace. With the aliases in place, the base class can be written plainly as CDefaultDialog, since BRATEZA.PanelConfig.Common is already imported.

I prefer aliases to qualifying every call site because they keep the body of the code untouched and spread consistently across the sibling dialogs (CNACZoneDlg, CNacSubNodesBaseDialog) and the communication files. Those files also need the same treatment, and some need stale usings dropped. The check is that the project compiles and that the dialog's message boxes and constants bind to the intended types.